When one NullableLongToStringConverter instance is shared between several multi-bindings, converting an edited value back can write the wrong format string into the second binding's source. Instead, the format source should be left untouched on the way back, and only the long should be updated.

Right now the multi-value Convert stores values[1] in the instance field _format. ConvertBack then returns the parsed long together with _format. A converter declared once as a resource is probably shared by many bindings. In that case _format holds whichever format was read last. Editing one text box can then push another binding's format string into this binding's format source. The existing comment describes exactly this hazard.

I don't want to track formats per binding. The cleaner fix is for ConvertBack to return Binding.DoNothing in the second slot, so WPF skips updating that source entirely. That needs a using for System.Windows.Data, and the class summary should say the format is left unchanged. I'll keep the assignment to _format in Convert, since it may still be read elsewhere in the class, which I should check. A test should feed two formats through one instance, call ConvertBack, and assert that element 1 is Binding.DoNothing and element 0 is the parsed long. Unparseable text still returns null.